Unpacking a deployment package with the wrong password currently ends in a generic error that tells the user nothing useful. It should instead tell them the extraction failed and that they should check the password, and it should return a distinct exit code. Separately, the install-CSR-cert command should run the correct certificate job type.

The unpack path catches every failure in one generic catch (Exception) block. A wrong package password probably surfaces as a CryptographicException from the decryption step, and it lands in the same place as every other fault. I'll add a catch for CryptographicException ahead of the generic one. It logs "Unpack: Package extraction error. Make sure you specified the correct password." and then "Result: Error", and returns ExitCode.ToExitCode(CallbackResult.DeployKeyFileDataMismatch). Reusing an existing result maps the error onto a known exit code and avoids inventing a new one. I still need to check that ToExitCode handles that value and that nothing else in the try block throws CryptographicException for a reason unrelated to the password. A test should feed a package with a wrong password and pin both the message and the exit code.

In the same dispatch, InstallCsrCertCommandOptions passes CertJobType.InstallCsrCert. The job type it should use is CertJobType.InstallCert, which probably covers the install path. That enum usage needs a look across the project before I change it. Elsewhere, the profile and notifier treat Proceeding like Start, as a start notice that writes no result row. Unpack and install flows may emit that value, so it shouldn't be recorded as a finish.